In AddPointIMArea, the local that holds the image-map circle's size is named Diameter. The value is actually used as the radius coordinate of the circle area. The misleading name invites someone to "fix" it by halving the value and shrinking the clickable region. The name should match what the value means.

AddPointIMArea builds an HTML area element with shape "circle". Its coords attribute is X, Y, then a third number, and in a circle area that third number is the radius. The value comes from FPointSize times two. The comment above it already says the area radius is deliberately twice FPointSize, so the clickable circle is wider than the drawn marker. Only the local variable name contradicts this by calling it Diameter. A later reader could take that name at face value and halve the computation, which would quietly shrink the hit area.

I only need to rename the local. Its declaration and its two uses are all within this method. Changing the arithmetic would alter output for everyone and is not wanted. AreaRadius fits the comment and the coords semantics. The emitted markup stays byte-for-byte identical. Any existing test of the image-map text, if there is one, should pass unchanged and keep pinning the radius at FPointSize times two.